In the view model's property validation helper, the local result variable is named with a leading underscore. That prefix usually marks a class field, so the method is harder to read next to real members such as the flags and visibility properties it touches. Please rename the local so it follows normal local-variable naming. Validation behaviour must stay exactly as it is.

ImpValidProperties takes an error string and a property name and returns whether the property counts as valid. It starts the result as true. For RecULimitStr and RecLLimitStr, it only checks the error when the matching flag is RecCommonFlagEnum.ON. For WarnJudgeSpanStr it sets the result from whether the error is empty, and on an error it also sets WarnJudgeTime_ValidateVisible to false. For AllLimitBlock it takes the error check directly. The result lives in a local called _ret. A leading underscore is usually a field prefix, so a reader can mistake it for instance state, even though it exists only for this one call.

I'm renaming it to ret in every place it is assigned or returned. The branches, conditions and side effects stay the same. The variable is local to this method, so no other code depends on its name, and nothing else needs to change. A larger rewrite, such as returning early from each branch, would make it harder to check that behaviour is unchanged. Existing validation tests, if there are any, should still pass. They should cover the flag-off case returning true even when an error is present, and the WarnJudgeSpanStr error path hiding the unit-mismatch indicator.